When a REST query fails, callers cannot tell it apart from a real result. A refused login comes back as an empty table. An error document from the source, such as a quota message, is returned as if it were data. A failed request can leave the previous query's table in place. JSON records with null values also break the load. A failed query should give no table at all, and nulls should load as empty cells.

Right now the REST service sets TableResult only when a request succeeds. The non-success branch and the catch block just log "Error executing query" and leave the field alone. So after a good query on products.json, a failed query on missing.json still exposes the old products table. A refused login shows up as an empty table, which the current test even asserts. When the parsed dataset turns out to be an error document, the code logs its first cell and then carries on with that dataset instead of returning null. Separately, converting each field with value.ToString() blows up when the JSON value is null. That probably sends the whole load into the catch, which is why a record like store.json cannot come through. Convert.ToString turns a null into an empty string instead.

I could return an empty table on failure, but that is exactly what makes a failure indistinguishable from a source that really has no rows. So I clear TableResult to null in both failure paths and return null from the error-document branch. The Yahoo service has the same failure paths and gets the same clearing. Callers that assumed a non-null table probably need a look. The tests should check that store.json yields "MI-1||Milan" and an all-empty row, that the refused login gives null and still writes the log line, that quota.xml gives null, and that a good query followed by a failed one leaves TableResult null.